When a monster's state is restored from a save, its last-attacked-from position and whether its blind attack targeted an actor are lost. They fall back to defaults even though both are saved. Restored monsters should resume with the same values they had when saved.

The restore routine copies most saved fields back onto the new state. AttackBlindTargetPosition falls back to IntVec2.zero when null. A comment says LastAttackedFromPosition and AttackBlindDidTargetActor are exposed for saving but never restored, so after a load they keep their field defaults. That quietly changes behaviour for monsters that were reacting to an attack. I'll build the position from ILastAttackedFromPosition's X and Y, the way the other positions are built, and copy the boolean straight across. The comment says only the blind target position may be null, so I'm adding no null fallback for the new one. Probably worth checking that older saves always wrote it.

The round-trip test should set LastAttackedFromPosition to a non-default value such as (3, 4) and AttackBlindDidTargetActor to true. It should then assert that both come back unchanged after restore, next to the existing checks on the other fields.